IAddCardCoordinator's NavigateToAddCardPage names PaymentNavigationScenario.AddCard as its default scenario. This ties the interface to a specific enum member name. The declaration should keep compiling and stay correct when PaymentNavigationScenario's members are renamed or reordered, and its summary should describe the default accurately.

Today the scenario parameter of NavigateToAddCardPage defaults to the named member PaymentNavigationScenario.AddCard. The other default in that signature, for billingAddressPageStatus, already uses the enum's default value, and the summary says the same about it. Related interfaces are making the same kind of move: ILoginService drops LoginType.Email for default, and a manager swaps ResponseStatus.OperationCanceledException for Canceled. So enum member names probably are not stable here, and a named default breaks the build as soon as one goes away. Writing default in this signature removes that dependency, and it matches how the billing status parameter is already declared.

The catch is that default is the zero value. It only matches the old behaviour if AddCard is PaymentNavigationScenario's zero member. I still need to check the enum and check any implementers or callers that omit the argument. I also update the summary so it says the scenario is the enum default. A test should call the method without a scenario and assert that the implementation receives the intended add card scenario.